Across the bBrowser code, object values are turned into XSharp usuals with a direct (__Usual) cast. In the data field class this happens for Decimals, the field length and the Value of character/memo fields. This conversion should be replaced with __Usual.FromObject everywhere, so that wrapping object values into usuals is explicit and consistent.

In this file the setters that forward values to oFieldSpec cast with (XSharp.__Usual)value: one for Decimals, and one in SetLength where it feeds the field length. For types matching "CM" the value is cast into this.Value the same way. Call sites elsewhere already use __Usual.FromObject when they pass an object, for example the oEvent argument to Send. A cast on an object-typed value probably depends on which conversion operator the compiler picks, which is less clear than a named factory. FromObject states the intent, which is to box whatever runtime value arrives into a usual.

I change only the object-to-usual spots. Casts of typed primitives elsewhere, such as (__Usual)(int) in the footer code, stay as they are. The same swap is needed in the other classes: the EditControl getter, the group-item lookup, the item list comparison and assignment, the footer-click event arguments and the column open and AAdd calls. A test should set Decimals, length and a C/M value from boxed ints and strings and check that oFieldSpec and Value hold the same values as before.